The KSS_MXA driver decides whether an external axis is rotary by checking `ExternalAxisType.Axis3` and `Axis4`, which no longer match the core `ExternalAxisType` names. The driver should again recognise single and double rotary positioners as rotational, so their values wrap correctly and the driver builds.

The driver computes `dof` from `Solver.GetDofCount(type)`, sets `rotary` when the type is `Axis3` or `Axis4`, and sets `ranged` for anything except `OnTool`. The core `ExternalAxisType` now names its rotary kinds `RotarySingle` and `RotaryDouble`, and the ABB driver uses these same members for its one-axis and two-axis positioners. So the rotary check here should test for exactly those two members. I am not adding a range check or a helper on the enum. The rule that only these two kinds are rotational and every other slot is linear stays. So does the `OnTool` handling, which leaves that slot with no range. The comment above the check still names `Axis3` and `Axis4`, so it needs a look to keep it accurate.

Other drivers need the same kind of update for renamed core members, for example `Status.Success` and `SettingsType.Number`. I should search the rest of the code for leftover old names. A test should confirm that `RotarySingle` and `RotaryDouble` axes are wrapped, that a `LinearRail` axis is not, and that an `OnTool` axis stays unranged and is never changed or reported by Fit.